A timeframe saved between its reminder time and its begin is reminded of straight away at save time, not at its own reminder time, the begin minus its reminder duration. The reminder should carry that stated time every time, whenever the timeframe is saved. The notify tests lean on the current shortcut: they plan timeframes ten minutes ahead and expect a reminder at once. They need to keep checking the same things against the stated time. Those things are the calendar flow, a timeframe moved to tomorrow, a section with reminders off, and a delivered reminder not posted again.

Today the notification built for a timeframe sets PushDateTime to Begin minus ReminderDurationMinutes. There is one exception: if that moment has already passed and the begin is still ahead, it uses DateTime.Now. A comment explains why. Such a timeframe is meant to be reminded of at once, because AlarmReceiver passes over reminders more than 3 minutes overdue. I am dropping that exception so the push time is always the begin minus the reminder duration. That makes the reminder time a simple function of the timeframe and stops it depending on when the save happened. Whether AlarmReceiver still skips overdue reminders, and how a late-saved timeframe fares afterwards, still needs a look there.

The tests are what break. Every reminder test plans its timeframe ten minutes ahead. With a reminder 15 minutes ahead, that reminder is already overdue when saved, so the tests only pass through the "at once" path. I don't want to keep that path alive for the tests. Instead each test plans a begin just past 15 minutes ahead and then waits until the reminder time has passed before calling Fire. A Soon property gives now plus 15 minutes and 3 seconds, which leaves a few seconds to save before the reminder is due. A WaitForTheReminder helper runs the phone's wait command for the time left until begin minus 15 minutes, plus 500 ms. It is clamped at zero so a slow save never yields a negative wait. Both hardcode 15 minutes, the lead time these tests plan with.

The calendar test is different because the begin is typed through the UI in whole minutes. I take now plus 16 minutes and truncate it to the minute. That keeps the begin at least 15 minutes out, and the reminder lands within roughly the next minute, which the wait then covers. The existing rule for the end, capping at 23:59 if adding 30 minutes crosses midnight, stays. I rename the test, since "ten minutes ahead" no longer describes it.

The negative tests need the wait too. Otherwise "no notifications" would hold simply because the reminder isn't due yet. For the timeframe moved to tomorrow, and for the section with Remind off, I wait past the original begin's reminder time. The absence of a notification then actually shows that the move or the setting suppressed it. The delivered-reminder test waits before its first Fire, then checks that a later save doesn't post it again.

What the tests should pin down is a reminder posted once its stated time is reached, carrying the timeframe's title and opening the app. Nothing should appear at the old time for a timeframe moved to tomorrow, nothing for a section with reminders off, and nothing again after a delivered reminder's timeframe is resaved.